The sensor wrapper classes in the SmartGlass namespace name their local return values `__ret`. Double leading underscores look odd in C# and go against our naming conventions. Each wrapper should use a plain, readable local name, and its behaviour must stay exactly the same.

In the Accelerometer wrapper, `GetCurrentReading` and the static `GetDefault` each call into `AccelerometerPlugin` and store the returned `IntPtr` in a local named `__ret`. They return null when it equals `IntPtr.Zero` and otherwise wrap it in `AccelerometerReading` or `Accelerometer`. The logic is fine. The only problem is the name, which is unusual for C# and harder to read. I'll rename the local to `retVal` and leave the null check, the plugin calls and the constructors as they are. Because it is a local, no callers are affected.

Compass, Gyrometer, LightSensor, Inclinometer and OrientationSensor share the same pattern. I'll rename the local in all of them so the wrappers stay consistent; otherwise they would drift apart. I don't think a new test is needed. Existing tests should still show that a zero pointer returns null and a non-zero one returns a wrapped object.